Editing a nested table in the template table editor goes wrong in three ways. The chosen nested-table variant is never restored when the table is reloaded, and only 0 or 1 is sent to the server instead of the real type. A Word table whose last column alone holds the expected codes is taken for the template table, even when earlier columns differ. Saving when no matching Word table was found fails instead of doing nothing. The editor should save and restore the exact variant, match Word tables only when every column matches, and ignore a save when no table was found.

Right now the save handler posts `verti` as 1 whenever `checkBoxVertical` is checked. It ignores `comboBoxTypeImb`, although `modificationTableau` gets a type from 1 to 4. On load, `tabImbriqueOrientationVertical` reads an element named "tabImbriqueOrientationVertical". The server returns the value under "orientationVertical", so the field is probably always empty and the variant is lost. I will send `comboBoxTypeImb.SelectedIndex + 1` when the box is checked, which is the same 0 or 1-to-4 scheme, and read "orientationVertical" instead.

The column-matching loop sets `isBonTableau` false and clears `tableRecup` on a mismatch, but it keeps looping. A later matching column then sets them again, so in effect only the last column decides. The fix is to `break` on the first mismatch. I considered a separate flag so the loop runs to the end, but `break` is simpler and keeps the first-full-match rule. The deletion form has the same loop with `doMain`, and it needs the same `break` so both forms pick the same table.

In `button1_Click`, `tableRecup` is dereferenced with no check. After the fix it is null more often, for example when a column was edited so nothing matches. Loading already shows "Le tableau n'a pas été trouvé", so I will only guard the save with `tableRecup != null` and not show a second message. Tests should check three things. The stored orientation after choosing the second variant should be "2", and reopening should restore the checkbox and `SelectedIndex` 1. A decoy table that matches only in its last column, placed first in the document, should not be picked by either the modify or the delete form. Clicking save when no table was found should leave the form open and do nothing.